When a player tries to buy an extra garden patch without enough gems, the "You don't have enough gems" popup appears, but the patch stays in its bought-looking state with decorations showing. A failed purchase should put the patch back to looking unbought, whatever the rejection cause.

Right now the purchase handler plays the unlock sound and sends analytics only when validation succeeds. When validation fails, it handles just the CantAfford cause by calling ShowMessagePopupNoGems. Nothing restores the patch's visual state, so whatever changed when the buy started stays on screen. Any other rejection cause has no visual handling at all. I want every failed purchase to call _patchStateController.ShowPatch() first, and still show the gems popup only for CantAfford. That is better than adding the reset inside the CantAfford branch, because any rejection leaves the same stale look. Resetting the state can probably destroy or recreate views, and _animable may never have been set on some of them, so OnDestroy needs a null check before it calls _animable.OnDestroy().

In the existing no-gems test, next to the checks for the popup, the missing SpotView and the gem balance still at 10, I'll assert that Patch_b/Decorations can't be found. That pins the "looks unbought again" behavior.